The speed-up button in a building's touch circle doesn't work for the building it belongs to. It opens the speed-up popup with no information about which job to speed up. It also isn't offered based on whether that building has a job running. Players, and the tiny assistant guide that points at this button, need it to show up only when the selected building has an unfinished job. It should open a popup that speeds up that building's job.

Today the button list for the touch circle always holds info and upgrade, plus whatever TypeButtons lists for the building type. The "actionSpeedup" entry in CityCircleBtnCollection opens "SpeedUpPopup" with a null parameter. The popup now reads its jobId from the parameter to find the job and the gold cost, so a null parameter leaves it with nothing to act on. My plan is to add "actionSpeedup" to the list only when JobManager.Instance.GetUnfinishedJob returns a job for the building's job ID. I'll also give the controller a method that builds a SpeedUpPopUp.Parameter with that job ID and building_speedup, and opens the popup. The collection entry then calls that method on mSelectedBuildingController.

I'm making the job ID a virtual property, not reading mBuildingItem.mBuildingJobID directly. That way subclasses whose circle should speed up a different job, perhaps the dragon knight's forging, can override it. The property returns 0 when mBuildingItem is null. The tests should check that clicking actionSpeedup shows the job's left time in the popup's timeLabel. They should also check that the use button posts City:speedUpByGold with the right job_id and gold.